The heart info dialog does not behave like a real popup. It is meant to block the scene behind it, but today touches pass through, so a player can still use the menu of a scene they lack the hearts for. Once the dialog covers the whole screen, the dance scene tests break. They load DanceScene without any saved hearts, so the dialog sits over the Start and move buttons they tap. The dance tests need to enter the scene the way a player who can afford it would, with the three hearts it costs, so they keep testing dancing and not the dialog.

Each dance test currently calls Run("load DanceScene", ...) and then taps Move3, Move1 or Start, or waits for the SceneAuto director. None of them save hearts beforehand. That has worked only because the HeartInfoDialog was a bare node with a UIPanel at depth 950, which draws on top but lets touches reach the controls under it. I am making the dialog screen-wide through StoreParts.Bare("HeartInfoDialog", 950) so the scene behind it takes no touches, and a photo scene test now checks that its menu is dead while the dialog is up. With that in place, every dance test that taps a button would be tapping the dialog's cover. It would fail for a reason that has nothing to do with dancing.

I could change the tests to expect the dialog, or close it first. Neither fits what these tests are about: routines, previews, replays and pausing. The honest setup is a player who can pay. So I will add a small Enter helper that calls Singleton<GameProgressData>.Instance.SaveCollectHeart(3), loads DanceScene, and then runs whatever steps follow. The number three is the cost mentioned in the comment. With fewer hearts the dialog appears, and the photo test shows that with 2 hearts. Enter takes params so that Enter() with no steps works for the pause test, which steps frames itself after loading.

The hearts are saved before the load. That matters if the scene checks the count when it starts. I should make sure nothing inside SaveRoutine resets hearts, though it probably only writes the routine slot. Another open question is whether entering the scene spends the hearts. If it does, a test that reloads the scene would need to set them again. These tests load only once, so one Enter call each is enough. Every test that loads DanceScene has to switch to Enter. That covers the manual routine, preview, replay and pause tests, and any other loader in the file should be checked too.